In RayTutController, the names around the random idle picker are misleading. The field that remembers the last pick is named as if it tracked damage, and the method named as a setter actually just returns a new state. Rename both so they describe what they do, keeping the behaviour exactly the same, so readers are not misled.

Today `SetRandState` picks a number with `Random.Range(0, 3)`, which excludes 3, so the result is 0 to 2. It rerolls while the number equals `prevRandDamage`, stores it, logs it and returns it as an `EState`. It never assigns `RayState` itself. `Start` and `IdleOver` do that with the result. So "Set" is the wrong verb and "Get" fits. "Damage" has nothing to do with this field: it holds the previous idle state index. I'll rename them to `GetRandState` and `prevRandState`.

This is a pure rename. The -1 initial value still guarantees the first pick is never rerolled, and the no-repeat loop is unchanged. Both call sites, `Start` and `IdleOver`, need updating. Both members are private, so callers elsewhere in code are probably not a concern. `IdleOver` might be invoked by name from an animation event, but it keeps its name. A test would only need to confirm that two consecutive picks never repeat and always fall in 0–2, as they did before.